The business layer still rethrows exceptions through the old VSTLError wrapper, while the rest of the codebase is moving to LANVOVEXError as its error-wrapping helper, and namespaces are moving from iCBSBusiness to Solroza.Banking.CBS.CBSProc. bBankParameters is one of the classes left behind. Every catch block in it should use LANVOVEXError, passing the same exception, procedure name and module name as today, so that errors from bank-parameter lookups are wrapped the same way as everywhere else. Nothing else about the class's behaviour should change.

Each public member of bBankParameters follows one pattern. It creates a dBankParameters data object, reads or writes a value, and in its Catch block calls `Throw VSTLError(ex, c_ProcName, ...)`. Several methods also have Finally blocks that clear objData or reset a StringBuilder. Members such as GetRecord, InsertUpdateRecord, GetChequeBookPagesList and GetBankNature pass g_modName as the module argument. CustomerCreditLineYesNo, OnlineVoucherPrintAllow, IsReportingServerEnable, IsMobileServerEnable, AllowInCompleteTransferBatch, GetNotDispIntProVch, ReverseDeletedChequeBookToStock and CheckBalanceForPendingCharges pass the literal "bBankParameters" instead.

The need is consistency. Across the other business classes (bFDInterest, bDailyTransactions, uDailyTransactions, bNpaCal, bibc, bobc, bDepositMaster, bLateIntLog, bOffLineTransactions and more), the same wrapper call is becoming LANVOVEXError with identical arguments. One file already qualifies it as basGen.LANVOVEXError, which suggests the helper sits in basGen. Any file left on VSTLError either breaks the build, if the old name goes away, or wraps errors differently from its neighbours. bBankParameters is also imported through its new namespace, Solroza.Banking.CBS.CBSProc.bBankParameters, in at least one caller, so this class belongs in the same sweep.

I will swap only the function name and keep the three arguments exactly as they are. That includes the mix of g_modName and the hard-coded "bBankParameters" string. Unifying those is tempting, but it would change the module text carried by wrapped errors for either the four g_modName methods or the eight literal ones, and this task is a rename, not a cleanup. I will also leave the redundant `Throw` of a returned exception alone. Reworking that into a single helper or a When filter would be a larger change than the rest of the sweep uses.

For edge cases, I need to confirm that LANVOVEXError has the same signature (Exception, String, String) and also returns an Exception. The call sites throw its result, so it must not throw internally with a different type. The Finally blocks are unaffected: objData still gets set to Nothing and the sbString cleanup in GetChequeBookPagesList still runs. The return-value paths in IsMobileServerEnable, AllowInCompleteTransferBatch and ReverseDeletedChequeBookToStock, which return after End Try, also stay as they are.

Elsewhere, I should search the project for any remaining VSTLError references, including qualified basGen.VSTLError forms, and decide whether the old function is kept as an alias or removed. The partial-class nature of bBankParameters means other partial files may hold more catch blocks that need the same edit. The namespace move in callers also needs checking against how this class is declared.

A test should force dBankParameters to throw, for example from GetBankNature or CustomerCreditLineYesNo. It should then check that the exception coming out is the one LANVOVEXError produces, that it carries the original as its cause, and that the procedure and module names match what each method passes today. Otherwise, compiling with no unresolved VSTLError symbols is the main check.